The standardBillRoundingIncrement field accepts decimal text under a different number style on each model: leading whitespace on some, digits only on others, no thousands separator on yet others. The same input should validate the same way everywhere, so every copy needs one shared, ordinary number style.

Right now this model's StandardBillRoundingIncrement carries PropertyDecimal(4, 2, "1", "99", NumberStyle.AllowLeadingWhite), and its summary mentions that leading whitespace is allowed. Other models with the same field use DigitsAndDecimalPoint, WholeNumber or NoThousandsSeparator. So "1.5" or " 2" passes on one endpoint and fails on another. The precision, scale and 1..99 bounds are already the same everywhere; only the style differs.

I'm changing it to NumberStyle.Number and cutting the leading-whitespace clause from the summary, since that promise probably won't hold any more. The other copies of this field move to Number too. Currency is the choice I'm making elsewhere for money amounts such as unit price and budgeted amount. This field is an increment multiplier, so Number fits better than Currency. A test should pin down that "2.50" validates, that values outside 1..99 and a third decimal place are rejected, and that the same input gives the same result on every model with this field.